The license code uses the old member names of `LicenseError`. The enum's members have been renamed, and this file no longer builds against it. I want the references here moved to the new names with no change in behaviour, so the project compiles and reads the same as the rest.

This file checks the result of the crypto key conversion against `LicenseError.None`. When refreshing the stored key, it first handles `LicenseError.NoServerConnection` and then any status other than `None`. The enum now uses `NoError` for the success value and `ServiceIsUnavailable` for the unreachable-service case, so these comparisons no longer resolve. I map each old name to its counterpart. I rename rather than add alias members to the enum, because aliases would leave two names for one value and invite drift.

The order of the two branches must stay as it is. The unavailable case has to be tested before the generic non-success check, or it would fall into the other path. Other files in the namespace need the same renames, including `LicenseType` and `LicenseFeatureSet` members, and the whole project still needs a look for leftovers. Tests should confirm that conversion still throws on a non-success status, and that the unavailable and other-error paths each keep their current outcome.